The seasonal ARIMA estimator keeps its own private routine for differencing at the seasonal lag. That routine repeats the loop of the shared vector differencing helper, which handles only lag one. Lag-k differencing should be a general capability of the vector helper, so other callers can use it. The seasonal model should then rely on that helper rather than its own copy.

Right now SARIMAEstimator's constructor passes SeasonalDifference(vector, SD, periodicity) to the ARIMAEstimator base. That private static method loops `order` times. On each pass it builds a new Vector of length Math.Max(0, previous.Count - periodicity) whose element i is previous[i + periodicity] - previous[i]. The Difference extension has the same structure but a fixed lag of 1. So the two are one algorithm with different lags, and keeping both means two loops to maintain.

I'm giving Difference a `lag` parameter that defaults to 1. Existing calls like vector.Difference() or Difference(d) then behave exactly as before. The constructor calls vector.Difference(SD, periodicity), and the private helper goes away. I'm doing it this way, and not making the private method public, because lag differencing belongs with the vector utilities rather than inside one estimator.

The edge cases carry over unchanged. Math.Max keeps the length at zero when the series is shorter than the lag, and SD = 0 returns the input untouched.

Tests should cover these points:
- Difference(order, lag) gives lag fewer values per order.
- Difference with lag 1 matches the old behaviour.
- A too-short vector yields an empty result.
- The seasonal estimator still receives the same pre-differenced series.